When a hall ticket (regform) or an offline registration (offreg) is printed from the print preview and the user accepts the print dialog, nothing reaches the printer. Under Mono the preview has already set its own controller on the document. Printing from the preview should produce a real print on the chosen printer. For the hall ticket, the follow-up steps such as the SMS should still run.

Right now printview opens Form1.PrintDialog1 on regform.PrintDocument1, or on offreg.PrintDocument1 in the offline branch. On OK it calls Print() straight away. The preview has already rendered that same document, and under Mono the preview control leaves its own preview controller assigned to the document's PrintController. So Print() draws the pages into the preview again and never sends them to the printer. I plan to set a new Printing.StandardPrintController on the document just before each Print() call. That sends output to the printer the dialog selected. I prefer it to building a fresh PrintDocument, because the print page handlers and any dialog settings stay on the existing one.

Both branches need the reset. The offreg branch has the same pattern, so it gets the same line. The later regform.button = 1 request is left alone. A test should drive the hall ticket through printview to a PDF printer such as cups-pdf, accept the dialog, and check two things: a new PDF appears in its Out folder, and the SMS log grows afterward.